Two small helpers in the Effect class, the item-pickup effect and GetSprite, store a component in a local variable that is used only once on the next line. I want these written more compactly so the class is easier to read. Behaviour must stay exactly the same.

In the item-pickup effect, the code instantiates PGetItem, parents it under effectObjLayer, stores GetComponent<GetCoin>() in gmo, and then calls onFuncItem(pos) on it. GetSprite loads a prefab from Resources by fileName plus spriteName, stores its SpriteRenderer in sr, and returns sr.sprite. Neither local is used again, so each can be folded into a single chained expression. I am keeping the GetItemObj and spriteObj locals. GetItemObj is still needed for the parent assignment, and spriteObj keeps the Resources.Load cast readable.

Behaviour does not change, including the failure cases. A missing GetCoin component, or a Resources.Load that returns null, still throws a NullReferenceException at the same call. It is just reported on a combined line now, which makes the stack trace slightly less precise. No other code needs to change. Existing item-pickup and sprite-loading behaviour is enough to check the result.